The firmware update page reacts to event names that the Bluetooth updater no longer publishes, so the start and success prompts never appear. It also fetches firmware.json from a fixed address, so tests cannot point it at a local server. The page should follow the updater's events and read the firmware server from OBREVEL_FIRMWARE_SERVER, with the app's own server as the fallback.

Right now the progress handler in App.Firmware switches on EventName.UPDATE_DONE and EventName.UPDATE_FIRMWARE. The new OtaUpdater publishes UPDATE_START when it begins and UPDATE_SUCCESS when it finishes, so those two branches never match. The "升级开始" and "升级成功" logging, the HUD updates and the delayed success alert never happen. I'm renaming the cases to the names the updater actually sends. I could publish the old names as well, but that would leave two vocabularies for one protocol. I still need to check that any other code that matches on the old names gets updated too, along with the EventName enum itself.

The firmware check calls DownloadString on a fixed URL. SettingPage.FirmwareServer already reads OBREVEL_FIRMWARE_SERVER and falls back to the app's server, and the value ends in a slash. So I'll build the address by appending "firmware.json" to it. An override needs its trailing slash, or the concatenation breaks. A test should set the variable to a local server, run the check, and confirm that UPDATE_START and then UPDATE_SUCCESS drive the HUD and the alert.